The update check reports a new version when the published version is older than the installed one, and stays silent when it is actually newer. The address it reads from is fixed in the code, so it cannot be pointed elsewhere without a rebuild. The check should report only genuinely newer versions, and the address should be configurable in INIFile.txt.

The check downloads a version text from a hard-coded URL and cuts the version string out between keywords. It then compares that string with CineFrameCatcher.theVersion using CompareTo and shows the "new version available" message when the result is below zero. That condition is inverted: it fires when the remote version sorts before the local one. Flipping it to greater than zero makes the message appear only when the published version sorts after the installed one. Equal versions still give no message.

For the address, I read the setting "updateURL" through CineFrameCatcher.theINIParms.GetINIParmS. An empty result, which probably means the key is missing, falls back to the existing default. I then write the value back with SetINIParmS, so a fresh INIFile.txt gets the default and users can see where to edit it. The default literal carries surrounding spaces, so I trim it before storing. Whether the INI writer persists immediately still needs a look. A test should cover three things: a higher remote version produces the message, while equal or lower ones do not; a missing key leaves the default stored; and a custom value is used as the address.